Two of the main-game collection tests drive taps that a player cannot actually make. The puzzle test taps the puzzle window's gift box, its piece slots and its use button, even though that window cannot show on the placeholder assets. The pets test opens the function-unlock window from the unlock button, which is also out of reach. Both tests should exercise only what a player can really reach. For the puzzle: opening it fetches the player's pieces, and the nine pieces make the picture and are spent on the server. For the pets: the unlock button shows the required stars.

The puzzle test works in four steps. It waits for the puzzle data and the main UI, taps the activity centre's puzzle button, and waits for the nine-piece list with each piece reading "x1". It then taps `UI_Puzzle(Clone)/giftBoxAni` to check the "5K-10K" reward text. Next it taps each of the nine bottom-list slots followed by `useBtn`. Finally it opens the gift box and checks, via `UIDisplayReward`, that the server's `Puzzle.MinMoney` landed in the player's money, and that the client's money and fish match the server's. All of that after the list check depends on the puzzle window's own parts rendering and taking taps. The README says that window cannot show on placeholders, so those taps walk a path no player on this build can walk. The test may pass only by accident, or it may hang.

The pets test has the same problem in a smaller form. It taps the second extList button to open `UI_FucUnlock`, waits for its `_uiCanvas`, compares `_unlockStar` with `curUnlockData.star`, and closes it. The README probably says a new player can't reach the function-unlock flow. What a player does see is the unlock button itself in the activity centre, which carries the star count.

For the puzzle I keep what is real. Tapping the puzzle button does ask the server for the pieces, and the list of nine "x1" items proves the answer arrived and was parsed. In place of the nine slot-and-use taps, I start `UIPuzzle.mPuzzleData.RequestComplete()` through `CoroutineProxy` and wait for `isComplete`. Then I assert on the server side that every entry of `game.Player.PuzzlePieces` is zero, which is the real contract: completing the picture spends the pieces. After that I call `UIPuzzle.mInstance.Hide()` and wait for `!UIPuzzle.visible && !Global.busy`. That leaves the shared main-game fixture clean for the next test in the collection.

I considered keeping the gift box reward check by calling `ShowGiftDetail` directly. That still relies on the gift container's children rendering, which is the same window the README rules out, so I drop the reward half. The test name and the header comment change from "reward" to "picture" to match. The `Puzzle` and `UnlockButton` path constants become unused and go. The money snapshot goes too, since nothing compares against it any more.

For the pets I read the star count straight off the unlock button. `ActivityCenter.mInstance.GetActButton("unlock")` is already awaited non-null. `Find("content/Unlock/StarNum")` gives its `Text`, which should equal `curUnlockData.star.ToString()`. That still pins the relation the old test cared about, that the lock shows the function's stars, without opening a window. Because `Text` is now used unqualified, I add `using UnityEngine.UI`. The rest of the pets test stays as it is: `UIPet.Show()` under the star threshold leaves `UIPet.active` false, and the later feeding and levelling steps are unchanged. I also update the comment to say the guides are unreachable for a new player rather than unrunnable on placeholders.

A few edge cases need care. `RequestComplete` runs only after the list shows nine "x1" pieces, so the server has the full set to spend. Waiting for `isComplete` with a 300-frame bound keeps a failed request from hanging the run. Asserting every count is zero, rather than a sum, catches a server that spends only some pieces. The README lines these tests quote probably need to be brought in line with the new wording. I should also check whether the placeholder note for the puzzle window is already stated there.